Restoring an alert that is attached to an indicator does not find the indicator on the chart. The lookup searches the wrong collection, so the alert never gets its target back. Indicator alerts saved in a chart's XML should reattach to the matching custom indicator when the chart is reloaded.

In the AlertObjectType.Ind branch, the code loops over chart.MyInstrument. It checks each entry for a CustomIndicator whose MyTemplate.Name equals alertObj.Name, and on a match it hands that entry to a new AlertObjectDrop. The indicators attached to the chart probably live in MainIndicator, though, not in MyInstrument. Another place that scans the chart's indicators is being switched from Mass to MainIndicator as well. So I'll point this loop, the type check, the cast and the AlertObjectDrop argument at MainIndicator, and leave the matching and the break logic as they are.

Like the loop it replaces, this one does no null check, unlike the Instrument case, and the comment should name the new collection. Whether MainIndicator can be null at restore time still needs a look. A test should add a script indicator to a chart, round-trip an alert on it through XML, and assert that the alert ends up bound to that indicator.